The meas_nitrate05 parameter container no longer builds. Its data-object fields, such as the nitrate, NO3-N and temperature PVs, statuses, units and ranges and the dataset switch, seem to be declared twice. Its bare DependencyAttribute references also no longer resolve to a single type. Sibling containers, including meas_cond04, inputbinary and sensor02, show the same faults. I want the nitrate container to compile cleanly again. Every parameter must keep its current PROFIBUS slot, index and offset, its readable and writable flags, its defaults, labels and unit handling, and the dependency paths it watches.

Right now the nitrate container declares a public field for each of its sixteen data objects. These include meas_nitrate05_nitrate_no3_damped_pv and its measurement status, unit and range begin and end. The NO3-N and temperature sets follow the same pattern, plus meas_nitrate05_nitrate_switchdataset. Next to those fields, static attribute methods build each parameter's decorator list. In those lists the dependency entry is written as a bare DependencyAttribute, with the per-parameter _global_dep type and the paths it depends on, such as "$.Parameters.sensor05.sensor05_active_sensor_type".

I see two separate faults. First, the member names are probably also declared in another part of this partial container. That would be a duplicate-definition error for every one of these fields. I still need to confirm where that other declaration lives before I drop these. Second, the short name DependencyAttribute probably matches more than one type in scope, so the compiler cannot choose. Sibling files already write the dependency attribute as global::CoDIA.Extension.Frameworks.DataObjects.RulesAndDependencies.DependencyAttribute, and their field declarations are being dropped the same way. So the pattern is consistent across the model.

For the ambiguity I could add a using alias or remove whatever using brings in the competing type. I prefer to write the fully qualified framework name at each use. That matches how the neighbouring containers are written. It does not depend on the file's using list. It also leaves no doubt about which type the framework's dependency engine will see at runtime. I apply it to every dependency attribute in this container, not only the first few. For the fields, I remove the declarations from this file and leave the doc comments in place. The attribute methods stay as they are apart from the qualified name.

The comments in this file name two traps. Each record builder refers to its members by field name as a string. So removing a declaration here is only safe if the member still exists with exactly the same name and type elsewhere. Otherwise the lookup by name fails at runtime, not at compile time. The status and PV share a slot: both use slot 13, index 201, with the status at offset 4 and the PV at offset 0. I must not touch those numbers, or the two values overlap. The same applies to the temperature PV at index 198 and the NO3-N end of range at index 206. The dependency path arrays, including the second path to the unit parameter for each PV, must stay the same strings. Unqualified type references such as DS60_Enumerated8 and ENUM16_PA_UNIT_Enumerated16 still need a look. Other files now point their enumerated lists at the DP_11_155D_0401_CM44x namespace, so these may resolve differently too.

Beyond this file, the sensor02, meas_cond04 and inputbinary containers need the same field removal and type qualification. Any other containers for the same device probably do as well. The whole model must compile together before anything can be checked.

A test should build the model and then, by reflection, confirm that each meas_nitrate05 member name appears exactly once on the container with its expected data-object type. For each parameter, it should check that the attribute list holds exactly one dependency attribute of the framework type. That attribute must carry the same _global_dep type and path strings as before. The PROFIBUS slot attributes must keep their index, offset and flag values, especially the shared index 201 pair. The check should also confirm that every name listed by the record builder resolves to a real member.